The test console helper can only log its media session in as a live video session. A console that takes playback on its backup media session therefore cannot be simulated, so playback behaviour, such as refusing a range that has no recording, goes untested. Tests need to open other session types too.

Right now OpenMediaSession connects to the port after the one given and sends a legacy binary login whose nSessType is fixed at STREAM_TYPE.VIDEO, with nParentSessID set to the console's session ID. I want a test where the console opens its media session as STREAM_TYPE.BACKUP before asking for MEDIA_OPEN with a playback StreamType and a TimeList. With the type fixed, that setup can't happen. I could add a second method, but it would repeat the whole login sequence for one field. A session-type parameter that defaults to VIDEO is simpler, and existing callers that pass only the port keep their current behaviour.

The protocol version, ID and password in the login stay as they are. The new test opens the session with BACKUP and asks for a one-minute range. It should check three things: the reply is RES_FAILED, the device receives the expected PLAYBACK command for that range, and OpenStreams is still zero.